The ranking tests switch tabs by sending SwitchTab straight to the Ranking root. No player can do that. The ranking screen should have real tab buttons for Local, Star, World, Today, Yesterday and All. Tests and the command-line host should drive it only through taps or typing, so they exercise what a player can actually reach.

Right now the ranking scene builder has no tab buttons at all. Its summary even tells host users to run `send Ranking SwitchTab ...`. The tests do the same thing with Ranking.SendMessage. The host's `send` accepts any method, and `tap` falls back to Engine.Find when no active object matches. Together these let a test reach hidden or nonexistent controls. I'll have the scene create a button per tab name (LocalTab, StarTab, and so on) wired to SwitchTab with that tab's name. The tests will then use Boot.Tap("YesterdayTab"), Boot.Tap("WorldTab") and Boot.Tap("LocalTab").

I'd rather tighten the host and Boot.Tap than keep a general send path. Boot.Tap should require an active object, using First instead of falling back to Engine.Find, so tapping something missing fails loudly. `send` shrinks to OnInput on a UIInput. Other tests that relied on the fallback may break, so they need a look. The ranking tests should still pin the same rows and self-rank text after the tab taps.